A jump in a composer macro that skips over a disabled function can land on the wrong instruction. The editor numbers only active functions, so the compiled jump target should count only those. Otherwise the controller runs the wrong code after the jump.

The macro editor numbers only the active functions. With a jump, a disabled SetOutput and a stop, the jump is 0 and the stop is 1, and the disabled SetOutput emits nothing. The jump's InstructionNumber of 1 has to resolve to the address just past the jump's own single instruction. If the target resolution counts disabled functions, or reserves space for them, the emitted jump lands one slot off. That is the case I need to check in UpdateMemoryUsage and in the address mapping. Whatever the cause turns out to be, the fix belongs in how instruction numbers map to addresses, skipping inactive functions the way the editor does. Special-casing jumps would be the wrong place for it.

The test should build exactly that three-function macro on macro 6 of Unnamed.ximf and call UpdateMemoryUsage. It then asserts that the generated code writes 0x2c05/0x03 with the base jump value plus 1, in hex. That pins the target to one instruction after the jump, not two.